The lazy-loaded parent navigation properties on our service models throw an index-out-of-range exception whenever a foreign key holds a value but the matching parent row no longer exists, or was never there. On the payment-request model this affects the API, sender bank account, ICE payment, customer mandate and IPP funding account references. One orphaned reference can take down serialisation or a whole page. These properties should return null when the parent cannot be found, just as they already do when the key is unset. Code that reads them can then treat a missing parent the same way as an empty one.

Each navigation property here follows the same pattern. It first checks whether the key is set: `WsBrarerexApiFK<1` and `SenderFK<1` for the integer keys, and `==null` for the nullable `IcePaymentFK`, `CustomerMandateFK` and `IppFundingAccountFK`. If the key is unset it returns null. Otherwise it returns the cached backing field, or fills that field by running a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper and taking element `[0]` of the result. The indexer assumes the query always finds at least one row.

That assumption breaks whenever referential integrity isn't enforced, or a parent has been deleted, or a key points at a row the current connection can't see. In each of these cases the helper probably returns an empty collection, and `[0]` throws. Because these are property getters, the exception surfaces in odd places. Anything that walks the object graph, such as a serializer, a view or a logging call, can fail on a record that is otherwise perfectly readable.

The fix I want is to replace `[0]` with `FirstOrDefault()` in each getter. The result is null when no row comes back, and the first row when one does. That is the same contract the guard clause already gives for an unset key, so callers see one consistent rule: no parent means null. I could add a `Count > 0` check or a try/catch around each lookup. Both would make these one-line expression-bodied getters much heavier and would need copying into every model. `FirstOrDefault()` keeps each property a single expression and lets the same mechanical edit go into every model file. The other model files I'm touching get the identical treatment, and I add `using System.Linq;` where it isn't already imported. I still need to confirm that this file has that import, and that each `_X` helper returns something enumerable. If either is missing, the new calls won't compile.

There is one behavioural subtlety with the cache. The `??` only skips the query when the backing field is non-null. When the lookup finds nothing, the field stays null, so every later access runs the query again. For a genuinely orphaned key that means repeated round trips rather than one cached miss. I accept that for now, because it matches what happens for any uncached read and it picks up the parent if it appears later. It is worth noting if a hot path turns out to hit these often. If the query ever returns more than one row, `FirstOrDefault()` takes the first, just as `[0]` did, so that case is unchanged.

Callers are the other thing to check. Any code that currently dereferences, for example, `CustomerBankAccountSenderFK.SomeField` without a null check used to fail on an orphan with an index exception, and will now fail with a null reference instead. That is no worse than before, but call sites that assume a parent exists whenever the key is set should be reviewed, especially in payment flows.

Tests should pin down three cases for a representative property of each guard style, one int-keyed and one nullable-keyed. With the key unset, the getter returns null and runs no query. With a key pointing at an existing row, it returns that entity, and a second access returns the same cached instance. With a key pointing at a nonexistent row, it returns null instead of throwing.